Check-list requests sometimes pair a date with a time from a different moment: near midnight, the date and time can come from different days. The UTC offset also drops its sign, so +02:00 and -02:00 look the same. The server needs a consistent date, time and UTC string, plus a signed offset.

In the CheckListModelRequest constructor, Date comes from DateTime.Today, while Time and UtcDateTime each come from their own DateTime.Now call. A call right at midnight can take the date before the day rolls over and the time after it, giving a timestamp almost a day off. I will read DateTime.Now once into a local and take Date, Time and UtcDateTime from it. UtcOffset formats a TimeSpan with "hhmmss", which has no sign, so negative zones look like positive ones.

I could fix the sign here with an inline check. But the same offset formatting sits in several other models: the position, log and two more, and some compute the wrong quantity. So one shared signed formatter, ToOffsetString, is the better choice, and every call site should use it. The offset is still read from DateTimeOffset.Now, a separate clock read. Tests should check that +02:00 gives "020000", -02:00 gives "-020000", and that a zero offset and a half-hour zone like +05:30 format correctly.